The "save as library" command handler keeps the selected graphic component in a one-letter local named `c`. The handler is long, and `c` is used all through it: when reading the library and document info, for the default file name and title, when turning the definition into a library, and for the preview screenshot. That makes the code hard to read and easy to confuse with other short names. The sibling file-command handlers are getting descriptive local names too. The variable should have a clear name, and behaviour must not change at all.

Today `SaveAsLibraryCommandHandler_ExecuteCommand` casts `Selection.SelectedObjects.SingleSelectedObject` to `GraphicComponent` and stores the result in `c`. That one-letter local is then used far from where it is declared. It reads `c.Library` into `rsLib`. It feeds `sfd.DefaultFileName` and falls back to `c.GetDocumentInfo()` when there is no library. It seeds the title text box with `c.Name`. It calls `c.MoveDefinitionToLibrary()` in the branch whose comment says a failed save discards that change from undo. It is also passed to `ScreenShot` for the preview. Across a method this long, `c` says nothing about what it holds, and a reader has to scroll back to the cast to find out.

The fix is a plain rename to `component`, applied at every use. I considered names that encode more meaning, such as `selectedComponent`. I chose `component` because it matches the declared type without repeating it, and it fits the renames being made in the neighbouring handlers. There, `c` becomes `loadGeometryCheckBox`, `savelib` becomes `openLibraryDialog`, and `d` becomes `dialog`. I am leaving `rsLib`, `sfd`, `di` and the dialog text boxes alone. They are at least suggestive, and renaming them would widen this change past its single purpose.

The risk here is only a missed occurrence or a name clash. I need to confirm that no other local or field named `component` is already in scope in this method, including inside the lambdas or deferred query the comment mentions near the top. Any capture of `c` inside such a closure must be renamed as well. Otherwise the code either fails to compile or silently binds to something else. A compiler pass will catch most leftovers, so I will build after the rename.

No tests need new assertions, because behaviour is unchanged. If the project has tests around saving a component as a library, they should still pass as they are. A quick manual check would confirm the default file name and title still show the component's name, and that the preview is still captured.